The level cap for the four upgrade stats (strength/size, speed, skipping, offline) is written as a bare 199 in many places in the interface. It appears in the warning tabs, in CanUpgradeStat, in the per-tab "Lv N" / "MAX" display and upgrade gating, and in the "Reach SIZE" motivator. The camera and jumper code also divide by 199 to normalise levels. Changing the cap means hunting down every copy, and missing one would make the UI, gameplay scaling and upgrade rules disagree. The cap should be defined once and used everywhere, with current behaviour unchanged.

Right now the interface decides whether a stat can still be upgraded by comparing strengthLevel, speedLevel, skippingLevel or offlineLevel against a literal 199 with a strict less-than. The same comparison appears in the warning-tab refresh and in CanUpgradeStat. It appears twice per tab in the tab panel: once to set canUpgrade and once to choose between the "Lv N" plus cost text and the maxed-out state. The motivator loop over clEnemyDispenser.cENEMY_META uses it too, where an attachLevel counts only if it is less than or equal to 199. Outside this class, clJumper divides strengthLevel and speedLevel by 199f to feed a lerp and a steering multiplier. clMainCamera normalises strength the same way for its offset.

The problem is not a wrong result today. It is that one design number lives in well over a dozen places in at least three classes. If someone raises or lowers the cap and misses one copy, the outcomes diverge. A tab could show "MAX" while CanUpgradeStat still allows an upgrade, or the camera and pitch scaling could stop lining up with the last purchasable level. The fix is a single named constant on clIdleManager, cMAX_LEVEL, since that class already owns the level fields. Every comparison and divisor then references it.

I considered a per-stat cap or a method on the manager, but the code treats all four stats identically. A method call also adds nothing over a compile-time constant in tight per-frame code like the jumper update. One shared constant matches how the rules are actually written. I also keep each comparison operator exactly as it is. The stat checks stay strict, with level < cMAX_LEVEL meaning the cap level itself is "MAX". The motivator check stays inclusive, with attachLevel <= cMAX_LEVEL, so an enemy that attaches exactly at the cap is still advertised. Swapping only the number keeps behaviour identical.

The divisions need care. The old expressions divided by a float literal, so the result was floating point. The constant is probably an integer, and an int divided by an int would truncate to 0 for every level below the cap. That would silently freeze downPitch at 1.1 and the speed multiplier at 0. So in clJumper I cast the level to float before dividing. clMainCamera already casts, so there it is only the literal that changes. Any other place in the project that divides or compares a level by 199 still needs a look, especially the upgrade purchase path inside clIdleManager itself. It should use the same constant, or the UI and the actual purchase rule could drift apart.

Several comments still describe the range as 0..199 and say "199 shows MAX". They remain true while the constant holds that value, but they would go stale if it changes. It is probably worth rewording them later to refer to the cap rather than the number. Levels above the cap still stop at the end of the downPitch lerp as before, since Mathf.Lerp clamps its t to 0..1; nothing here changes that.

A test should pin the boundary for each stat. At cMAX_LEVEL - 1, CanUpgradeStat returns true and the warning tab can light up. At cMAX_LEVEL, it returns false and the tab shows the maxed state. The normalised values in the jumper and camera should be 0 at level 0 and 1 at the cap, not truncated to 0 in between. The motivator should still pick an enemy whose attachLevel equals the cap.